Two tests in the source view job tests prove less than they claim. The one about a disposed main window session only fires the envelope's change notification and passes if nothing throws, so a level view left subscribed to the envelope's Changed event still passes. The rigging view metafile test exports only once, but a screen device context that is never handed back only causes trouble on the next export. Each test should check what it describes: no disposed level view is still subscribed, and a second metafile export works after the first.

The envelope test takes the IEnvelope from the session's container, disposes the session, and then calls the envelope's non-public OnChanged by reflection. It passes whenever the handlers that run do not throw. So it proves the event can be raised safely, not that the LevelView unsubscribed. A leaked handler that quietly does nothing on a disposed view would go unnoticed. I'd rather read the private Changed delegate field, which probably backs a field-like event, and assert that no entry in its invocation list has a LevelView as its Target. If nothing is subscribed the field is null, so I fall back to an empty array. One limit: this catches handlers bound to LevelView methods. A lambda whose target is a closure object would slip past, so I should check how LevelView subscribes.

The metafile test exports once, forces a collection and waits for finalizers, then checks that the file exists. The comment explains why: Mono's Graphics.Dispose does not release the screen's device context. That gives ObjectBusy, and a fatal error once the Graphics is finalized. The ObjectBusy failure shows up on a following export, so one export cannot catch it. I'll make two temp .emf paths from fresh GUIDs and run the ChooseFile-and-click step once per path, collecting garbage after each. Then I assert that the second file exists. Its contents stay unchecked because libgdiplus records nothing and the file is empty. The test is renamed TheRiggingViewExportsItsMetafileTwice.

Cleanup deletes both files after the session is disposed. File.Delete does not throw for a missing file, so a failed first export does not hide the real assertion. Building the paths with Select needs System.Linq. The comment above the test gains a clause saying that a second export works after the first.